The frame-printing code is hard to follow because its names say the wrong thing. The frame field called height is not a vertical measurement. One path stores the longer side in it, and the others store the distance between the first two corners. The matching paper field has the same problem. The routine that the print button hands the frames to is named as if it only sorted a list, but it runs the print. I want these renamed so each name says what it holds or does. Printing behaviour must stay exactly as it is now.

Today HandlePrintClick checks the printer, lets the user pick frames, and measures each one. It fills a frame record with its corner extremes and two distances, Height and Width. It matches a paper size and then calls AcadBridge.SortNumList with the active document locked. For polylines, Height is the distance from x1 to x2. For blocks, it is the distance from np1 to np2, which runs along the block's X extent. In the region-print path elsewhere, Height is explicitly the longer of the two extents. In every case the field is a side length, not a vertical measure, so "Height" misleads anyone reading the paper-matching logic.

The same applies to PaperHeight. It takes PaperSizeLst[...].Height, and when that is 0 it marks a one-dimension paper. In that case it is derived as Math.Round(Height / Width * PaperWidth), so it is really the paper's length paired with the frame's length. I am renaming the frame fields to Length and PaperLength. I am also renaming SortNumList to PrintSheets, because the file's own summary places this call as the last step of the print flow. The obvious alternative is to keep the names and add comments. That would leave every call site still reading as vertical height and as sorting, so renaming is the clearer fix.

This is meant to be a pure rename. The formulas, the rounding, the zero check, TabOrder, LocalPaper and TkLayout assignment all stay as they are, and so does the lock and dispose around the print call. PaperSizeLst entries keep their own Height property. That belongs to a different type, and I am not touching it here, so the right-hand sides still read .Height. I also want to check that nothing reads the old frame field names by reflection or serialisation. A rename would quietly break that, so the project needs a look for string-based access before I trust the compiler alone.

Other places have to move in step. The region-print handler assigns and divides by the same fields and calls the bridge's region-print routine, so its fields get the same rename. The settings dialog uses PrintSettings.TkAttr for block attribute names, and I am switching that to TkSetName. The config key string "TkAttr_name" stays unchanged, so saved settings still load. The natural-sort comparers call a native method whose name, d9o1Nup1DH, is unclear. Those comparers are natural string comparisons, so StrCmpLogicalW is the name that says what they do. I am updating that name along with the comment that mentions it. Each of these is only a rename of a member or call.

One edge case: in this file Length is not forced to be the longer side, unlike in the region path. The new name is neutral about orientation, which fits both paths better than Height did. Some comments near the one-dimension rule still use the word Height. I will reword them where they describe the renamed field, so the example values stay correct.

A test should pin down that behaviour is identical. With Length 841, Width 594, PaperWidth 420 and a paper height of 0, PaperLength must come out as 595. A nonzero paper height must pass straight through. The print call must still receive the same document and the same ordered frame list.